The test suite includes a scenario for the starter's "run and exit" behaviour (item 005-3). It checks that an instance the gate allows to start runs the main program with the launch token, and that the starter ends when that instance exits. The scenario cannot reach a running instance without manipulating the licence state that the start gate depends on. It also holds a live message loop open for up to a long guard interval. The suite should stop covering this scenario so that it no longer depends on the licence gate's current behaviour.

Each scenario in the suite is a `[Fact]` in the test class that calls `Run` with a job name. The job is a static method in the jobs class that runs in its own process on a fresh machine below `pRoot`. `RunAndExit` sets up a machine and starts `TintWiseStarter` with "/AUTORESTARTED" and "SHOP:1". Before it can assert `instance.CanStart()`, it changes the instance's licence-related settings. Its own comment says the gate "as written" only opens in that one state. So the scenario does not test the starter. It leans on the present internals of the licence gate, and it will break, or keep passing for the wrong reason, whenever the gate changes. I don't want the suite to encode that dependency.

The rest of the job is timing-heavy. It waits for "HERO_TintWise.log" to exist and the instance to be running, then asserts that the log reads "started SHOP:1". One WinForms timer writes "Exit.cmd" after 300 ms. A second timer with a 20000 ms interval stops `Application.Run()` if the loop never ends. The job then asserts `s._ShuttingDown` and `!instance.IsRunning`. Repairing the gate setup would still leave the real problem in place, and I see no cleaner gate-neutral way to reach a running instance from here. So I am dropping the scenario outright rather than rewriting it.

Two pieces have to go together: the `[Fact]` that calls `Run("RunAndExit")`, and the `RunAndExit` job itself. If only one went, the test would either name a missing job or leave dead code behind. Helpers such as `WaitFor`, `Item`, `Start` and `_Data` probably still have other callers, but that needs a look before anything else is trimmed. The neighbouring scenarios, such as the board-checker one, stay as they are. After this, no test should depend on the licence state being arranged so that the gate opens.